The shared business helpers for dimension tags, order-permit posting, receipts and projects have been moved from the Velrato prefix to the Sila prefix. FrmFatora and the other callers must be pointed at the new names so the project builds and keeps posting journals with the same dimension tags.

Before saving, this part of FrmFatora builds BarcodeQaid by calling VelratoDimensionTags.QaidFragment with the project, branch and project item text. Other partial files of FrmFatora, VelratoWebRequests and FrmProjectHaraka call helpers such as VelratoOrderPermitPosting, VelratoReceiptLifecycle, VelratoBranchDocPrint, VelratoProjectService and VelratoReportDimensions. Those helpers are now under the Sila name, so the old references will no longer resolve. The fix is only a rename at each call site, with the same arguments and the same order. I won't add a forwarding alias under the old name, because it would keep two names for one module and hide any caller I miss.

Not everything is renamed. VelratoPermissionEvaluator, FrmVelratoErrorDetails and the VelratoWebRequests class keep their names, so I must not change those. After the edits I'll search the solution for any Velrato* reference to the moved modules and then build. For a test, I'd check that QaidFragment still produces the same tag fragment for a given project, branch and item. A save of a quantity-only type 15 or 16 permit, or a type 16 permit awaiting pricing, should still remove its journal as it did before.